Four things go wrong in the data client around saved configurations and data logs. Opening a saved configuration offline can pick up the data log of a different configuration whose name merely starts the same, if that log is newer. A data log that has wrapped does not reliably show its newest record in the right place. Saving a configuration read from an actuator with indexes the definition does not know keeps only some of them as unused. A BST's stored configuration larger than 32 KB does not open. Each should behave correctly and be covered by tests.

These four faults all surface through the data client facade, DataClientSingleton, so I want each pinned by a test against the simulated Device in the test class, where the existing tests already connect, save and reopen configurations. The fixes themselves sit in the data client code, and I still need to look at each spot. The tests are what let me say the behaviour is right.

For data logs saved beside an .icf, the existing test already checks that one file matching "saved_{*}.dlf" is written and that reopening offline with the device silent gives back the logs. I suspect the lookup matches on the configuration's file name as a loose prefix and then takes the newest candidate, so "saved2_{...}.dlf" would be picked for "saved.icf". To prove that, I drop a file named with long.MaxValue in the braces into the folder, so it sorts as newer than anything real, and fill it with text that is not a data log. If the lookup is still loose, CheckDataLogs fails on the junk file. The fix should require the exact name followed by the underscore and brace, not just a shared prefix.

For wrapped logs, I read file 0x0180 through ReadFile, skip the four-byte header and change two bytes: offset 0x5B to 2, which is module 1's next write position, and 0x5D to 1, the wrapped flag. Then I write it back and read the event logger under DLS_MAIN/EVT_LOG. The expected first bytes of fields 1 to 8, 90, 0, 0, 0, 10, 100, fix the order the records must come out in once the log has wrapped. I think the current order logic is off near the write position, so the newest record gets dropped or misplaced. An exact sequence is better than a loose check, because an off-by-one here would still give plausible data.

For unknown indexes, I rewrite the actuator.dev text so that records 0100 also lists index 0110 08 and 0110 09, one before the known 01 and one between 01 and 02. I save through SaveConfigModel and check that the .icf holds an UnsedIndex element (that spelling is what the saved format uses, so I match it as is) for ID 9, and a plain Index for ID 2. Putting the unknown indexes among known ones matters. A save that stops collecting after the first unknown, or loses track of position, would keep 8 but drop 9, or mislabel 2. This test needs its own Device and temp folder and must close the client and delete the folder in finally.

For the BST, I pad the stored configuration in bst.dev with 4200 more lines of eight bytes each, which takes it past 32 KB. The likely cause is a length or offset held in a 16-bit signed value, or a single read capped at that size. That is my guess until I read the transfer code. After PopulateDefinedMissions, I take the single stored BSTFileInfo, open it through GetBSTConfigModel and check that P_OPEN_TORQUE still reads 0x55. That shows the content was parsed, not just that nothing threw.

The two new tests that start their own Device close _client first and again at the end, as the neighbouring BST test does. That way no connection leaks into other tests that share the singleton.